After a SysFieldCaptionCustom collection is sorted, looking an item up by its key can return the wrong entry. The cached key-to-position map is not refreshed when the order changes. Lookups by key should stay correct after any of the Sort overloads.

The collection keeps a lazily built index from primary key to position, plus an innerListChanged flag. Get rebuilds the map when the flag is set and then clears it. The flag's comment says only Add, Insert and Remove set it. Sort reorders InnerList in place and leaves the flag untouched. So if Get has already built the map, a later Sort leaves it pointing at old positions, and Get hands back whatever item now sits at the stale index. The fix is to set innerListChanged after InnerList.Sort in all three overloads (none, int, enum) and to update the comment. Rebuilding the map inside Sort would also work, but setting the flag keeps the existing lazy path and costs nothing if no lookup follows.

The sibling collections share the same pattern and need the same fix. One of them also misses the flag in Add, which should get a look. A test should build the collection, call Get once to build the map, sort in descending order, and check that Get returns the item with the requested key.